The TS 500 concrete designer produces no load combinations at all, so a concrete structure designed to the Turkish code gets no factored cases. It should produce the TS 500 (2000) 6.2.6 combinations from the structure's dead, live, wind and earthquake cases. Rows that need a case type the structure lacks should be left out. The editor should offer these combinations the way it already does for the steel codes.

Today `TsConcrete.CreateLoadsAfterAnalysisInner` returns null and `CreateLoadCombination` returns null too, so the class comment ("it creates no loads of its own") is accurate but the designer is useless for combinations. The steel designers probably already build theirs through `LoadCombinationGenerator`. I'll reuse that rather than hand-roll loops. Dead and live cases are gathered so that cases of one type add together. Wind and earthquake cases are alternatives, each leading its own rows, and the earthquake ones take ± signs. The rows are 1.4G+1.6Q, G+1.3Q+1.3W, 0.9G+1.3W, G+Q±E and 0.9G±E. I want to check that `Lead` with an empty case set yields nothing, so a structure without wind drops the wind rows.

The editor's command list gets a "Load combinations (TS 500 concrete)" entry beside the steel ones. The test should build a structure with G, Q and one quake case EX. It should pin the exact names and order: 1.4G+1.6Q, 1G+1Q+1EX, 1G+1Q-1EX, 0.9G+1EX, 0.9G-1EX. That confirms the missing wind rows are omitted. It should also check the scales {1, 1, -1} on the third combination, so the minus sign really reaches the earthquake factor.